Ore deposits state their production rate as ore per game tick, a tiny fraction that is awkward to read, tune and show to players. The rate should be expressed as ore per second, so deposit values and their descriptions make sense at a glance.

Right now OreMineManager adds deposit.productionRate, times the TechOreEfficiency tech factor, to ammo on every tick while ammo is below MAX_AMMO. Once ammo reaches 1, it sends a packet to the primary command node if that node can take it. The deposit default is 0.02, so the unit is per tick. I want the stored value to mean per second and the conversion to happen where the mine accumulates. The game probably runs at 30 ticks a second, so the per-tick gain becomes productionRate / 30f, still multiplied by the tech factor. I'd rather convert here, at the one place the rate is consumed, than keep a per-tick field and scale it for display. I'm also changing the default to 1, which is faster than the old 0.02 per tick, so this is a balance change as well as a unit change.

The summary comments on both classes have to say "a second". Any saved maps or XML that set productionRate are still in per-tick values and need checking or converting. A test should show that a mine on a rate-1 deposit with a tech factor of 1 gathers one ore and sends one packet after about 30 ticks, not on the first tick.